Several test classes each carry their own copy of a "tap a button" helper, and the copies have drifted apart. Some look for the active object with that name, others take whatever object the name lookup returns, and one test class borrows the battle tests' copy across class lines. A tap should mean the same thing in every test, so that suites stay consistent and a fix to tapping lands everywhere at once. I want one shared way to send NGUI's OnClick to a named object and advance a frame, used by the battle tests and the rest.

Right now BattleTests has an internal static Tap. It picks the first object in Engine.All whose name matches and which is activeInHierarchy, sends it "OnClick", and runs one Engine.Frame. ResultTests calls it as BattleTests.Tap, so one test class depends on another's internal helper. LoginBonusTests, TakeoverTests and SettingsTests each have their own private Tap that uses Engine.Find(button) rather than an active-object search, then one frame. MapTests and ShareTests wrap the same active-object search in their own helpers, but MapTests runs a second of frames instead of one, and ShareTests settles pending server calls afterwards.

So there are two flavours of "tap". The active-object search matters in battle and result screens, where names such as "closeButton" or "ResultWindow" can belong to more than one object and only the visible one should receive the click. The Engine.Find flavour is what the settings, takeover and login-bonus tests were written against. If I moved those tests to the strict active-object search, any button they tap that is not active in the hierarchy at that moment would make First throw. I can't be sure that never happens without checking each case.

That is why the shared helper on Boot should try the active match first with FirstOrDefault, and fall back to Engine.Find(name) when no active object has that name. Battle and result taps keep their current behaviour. The Engine.Find-based callers get exactly what they had whenever no active object of that name exists. When one does exist, they now get the active one, which is probably what they meant anyway. I'm keeping the single Engine.Frame afterwards because every copy that advanced exactly one frame did so. MapTests and ShareTests keep their own wrappers, which call the shared tap and then add their extra waiting: Engine.Run(1f) and Boot.Settle respectively. For MapTests that means one extra frame before the one-second run, which should be harmless but is worth watching.

An edge case: if neither lookup finds anything, the old First threw a clear "no match" error. Now the failure comes from calling SendMessage on whatever Engine.Find returns for a missing name, probably a null, and that message is less direct. I accept this, because a mistyped name still fails the test loudly. Another case: when several active objects share a name, Engine.All's order still decides which one wins, the same as the battle tests' copy today.

Beyond the battle tests, the BattleTests helper goes away and its calls become Boot.Tap. ResultTests switches from BattleTests.Tap to Boot.Tap. The private copies in LoginBonusTests, TakeoverTests and SettingsTests are deleted and their calls redirected. MapTests and ShareTests delegate to the shared one. TakeoverTests still sends OnClick directly through Engine.Find for DeviceLoadChangeCodeButton in a couple of places. I'll leave that alone, since those calls deliberately skip the frame between clicks.

No new behaviour is under test, so the existing suites are the check. The battle flow (tapping player1 to player5, retry, continue and give-up), the result window's repeated taps and closeButton, and the settings and takeover sequences should all pass unchanged. Engine.Exceptions should stay empty where the tests assert it. A failure anywhere would point to a tap now landing on a different object than before.